Claiming a life quest or an achievement currently only adds gold to the player, and the amount granted does not follow the reward suites the game data assigns to each quest. Those suites can hold several items: gold together with a skill card, or gems together with a gold bag. Claims should grant the whole configured suite. The gold and gem counters and the consumable inventory the client shows should update to match. Otherwise players receive the wrong rewards, and the screen disagrees with what the server actually holds.

Today the reward path for life quests and achievements treats every reward as a plain gold amount. The tests reflect this. The life quest test reads `Player.Gold` straight from server state through `server.Locked` and `FindAccount("player1")` and expects 506000. The achievement test checks `me().Gold` against 503000. Nothing checks gems or items. The likely cause is that claiming never resolves the quest's reward suite. It only adds gold, so the items and gems in the suite are lost, and the gold total is wrong as well.

I want claiming to look up the suite behind each quest and achievement reward and grant every entry: gold, gems, and consumables such as the skill card or gold bag. Then the updated player data should reach the client. I would rather reuse whatever suite-granting logic other reward sources probably already have than keep a gold-only special case, but that still needs a look. Because the rewards now span several currencies and inventory, the tests should assert what the player sees, not server internals. That also catches cases where the server is right but the client was never refreshed.

The life quest test should pin the displayed gold at "501,000" and gems at "130" in `Central/ChargeGold/txtValue` and `Central/ChargeDiamond/txtValue`. It should also pin the consumable with `ShopId` 101 in `BCModel.Api.Player.Inventory` at quantity 4, and check that the quest notification clears. The achievement test should read "501,000" from the same gold text while its received list and title checks stay unchanged. Since the life quest test no longer needs the server handle, `LogIn()`'s result can be dropped there.